Inside the `Scenes` class, the small helper that creates a `SpriteRenderer` child is named `Sprite`, the same as Unity's `Sprite` type. In that class scope, the method name hides the type, so any code in `Scenes` that needs to declare or use a `Sprite` asset runs into name-lookup errors or has to spell out the full namespace. The class is `partial`, so this affects every part of it. The helper should get a name that no longer clashes with the engine type. The scene-building behaviour, meaning object names, parenting and alpha values, must stay exactly as it is.

Right now `Sprite(string name, Transform parent, float alpha = 1f)` is a static helper in `public static partial class Scenes`. It adds a `SpriteRenderer` under the given parent through `Add<SpriteRenderer>` and sets its color to white with the given alpha. The scene-building code calls it many times: for the towel, the stencil array, the six brow renderers created in the loop, ChunMao and ChunMaoMiLa, FaceMask, YaTao and QueBan. Most calls use the default alpha. ChunMaoMiLa and FaceMask pass `0f` so they start invisible.

The problem is the name itself. C# resolves a simple name by looking at class members before imported namespaces. Inside `Scenes`, `Sprite` therefore binds to this method group and not to `UnityEngine.Sprite`. As a result, an expression that uses `Sprite` as a type, such as a static member access, cannot be written plainly anywhere in the class. Because the class is partial, that includes every other file that contributes to it. This is a trap for anyone who later wants to assign sprite assets while building these scenes.

I'm renaming the helper rather than working around the clash at the use sites. Always writing `UnityEngine.Sprite` or adding a using alias would leave the hidden trap in place for the next person. Moving the helper into another class would change how all the neighbouring helpers like `Node`, `Spot` and `Add` are organised, for no gain. `SpriteItem` fits how these objects are used, since they are mostly the `item*` and sprite fields of the view. It is also unlikely to collide with anything from Unity. The signature stays the same, including the optional `alpha` default of `1f`, so the two calls that pass `0f` keep their meaning.

Every call site needs the new name. That covers the `itemTowel` assignment, the `item_stencils` array initializer, the brow loop that feeds `Spot` with `b.transform`, and the `tao` local whose transform parents `collider_teeth`. I still need to look through the other parts of the `Scenes` partial class for calls to the old `Sprite(...)` helper. Any missed call would now either fail to compile or, worse, be misread as the type name. Nothing else about the returned `SpriteRenderer`, its `.gameObject` usage or its parenting changes.

For verification, the first check is that the project compiles and that a static member access through the bare `Sprite` type inside `Scenes` now resolves to Unity's type. Beyond that, a test that builds this scene should confirm the same hierarchy comes out as before. The named children (Towel, Stencil, Brow0 to Brow5, ChunMao, ChunMaoMiLa, FaceMask, YaTao, QueBan) should still be under `model`. ChunMaoMiLa and FaceMask should have alpha 0, and the rest should have alpha 1.